The concert scene manager's instrument setup, camera and input code is hard to read and partly misleading. A local named for guitar transforms actually holds drum transforms. A renderer for speakers and other static instruments is named as if it were a pick. Both camera coroutines use "entrance" names for concert and ending cameras. Some component variables are set with `new` and then overwritten, and casts repeat the type they already have. I want the names to say what the values are and the useless code gone, so the file is easier to maintain. Runtime behaviour must not change.

The bone-remapping code in the instrument setup loops over each SkinnedMeshRenderer in myGuitarList and myDrumsList. For each one it collects the transforms under the other character whose names match the mesh's bones, assigns them back, and turns on updateWhenOffscreen. In the first loop the array built from Drum.GetComponentsInChildren is called tGuitarItems, which says the opposite of what it holds. Both loops also copy the loop variable into tSkinnedMeshRenderer for no reason, and the collected list is just tList. The pick setup and the drum-stick setup repeat the same match-by-name pattern with an inner variable tValue. All of these make a simple remap look stranger than it is.

None of this is a bug in behaviour. It is naming and dead code. The pick renderer is declared as `new SkinnedMeshRenderer()` and CreateStaticInstruments declares `new Renderer()`. Both values are overwritten straight away by AddDynamicChildObject. Creating components with new is not how Unity expects them to be made and probably only causes an engine warning. Those locals also carry an m prefix, which the file otherwise seems to use for fields. CreateStaticInstruments calls its renderer mStickRenderer even though it builds the YinXiang speaker and other static pieces. The end-camera coroutine reuses tCameraEntrancePosTrans and tCameraEntranceFocusTrans, and so does StartConcertAnimation, even though one follows the concert camera and the other follows a tag passed in as aniName. The popups cast ScreenRootTrans.gameObject to GameObject, and InstrumentObjs.Add casts a SkinnedMeshRenderer or Renderer back to its own type. The final-score coroutine also passes mTotalScore through an int local before it becomes a float.

My approach is to rename in place and delete the no-ops. I will not pull the repeated bone-matching loops into a shared helper, even though four near-identical copies suggest one. A helper would change structure, and this task is about clarity without changing behaviour, so I keep each loop where it is. I only give them consistent names: tBone for the candidate transform, and tBones, tStickBones or the existing tDrumList for the results. Other renames follow the same rule. The pick renderer becomes a local declared at its first assignment, the static one becomes tInstrumentRenderer, and the camera transforms get Concert and End names. Also tSongIndex and tempName become tPartIndex and tClipName, since they count guitar_win parts. The comment instance in CreateDanceComments and the picked object in the press and release handlers get t-prefixed descriptive names too.

For edge cases I only need to make sure nothing shifts. The pick fallback still runs only when the first AddDynamicChildObject returns null. It still loads the first Jita model and its first material, and I keep its statements in the same order. Assigning mTotalScore straight to a float gives the same value the int local did, assuming mTotalScore is an int field, which is worth a quick check. Dropping the casts does not change which objects go into InstrumentObjs or which parent the popups attach to. The track parsing from name position 12 stays exactly as it is.

Since every renamed identifier is a local, nothing outside these methods should need to change. Still, I should search the project for mStickSkinnedMeshRenderer and mStickRenderer in case a field with the same name exists and was being shadowed. The comments next to the pick and bone code still describe the behaviour correctly and can stay.

A test should show the scene behaves as before. After setup, each swapped guitar and drum mesh should have the same bone names, now taken from the other character. The pick should follow the Guitar hand, and InstrumentObjs should hold the same number of objects. The concert and ending cameras should track their Pos and Focus tags. A press and release on a string target should still toggle the same track.